The text box in this configurator control can stay disabled, so the user can't interact with it even though it is read-only and meant to show the current value. Separately, the card form and the dialog the control opens are never released after they close, which leaks window resources on every use.

The control shows a CardForm modally with ShowDialog and then just lets it go. A second dialog, held in fd, is opened further down and also never disposed. Forms shown with ShowDialog aren't disposed automatically when they close, so each open leaves a window handle and its resources waiting on the finalizer. I'll call Dispose on fc right after ShowDialog returns, and on fd at the end of the block where it is used. A using block would be tidier, but two explicit Dispose calls keep the existing structure intact. One caveat: if the branch that uses fd returns early or throws, it would skip the call, and I still need to check that.

In the state-setting code, ixsafenTextBox1 is made ReadOnly, but Enabled is never set on that path. So if an earlier state disabled the box, it stays greyed out. I'll set Enabled to true next to ReadOnly so the box shows the value and can be selected while edits still go only through the buttons. A test should confirm the box is enabled and read-only in this state, and that bCard tracks whether n is empty.